Bosses take up 2 x 2 grids, yet attack detection only checks the grids next to a boss's top-left grid. Enemies beside the rest of its body are never struck. A boss should attack every adjacent enemy around its whole footprint. The AI's attack counting should agree with this, so that its move choices match real combat.

Right now UpdateAttackInfo goes through each fighting unit's move_direction directions using a static DirectionClass. It takes DirectionClass.neighbour of attacker.grid.gridNum and treats whatever stands there as the target. That is fine for a one-grid unit. A boss (BossType 2) stands on four grids, though, and its grid is the top-left one. So the right and bottom sides of its body never attack. NextAI counts attacks the same way, so it has the same blind spot.

I'd rather not patch the loop here. The grids a unit strikes belong with the board rules, so I'm putting one attackGrids(pet, gridNum) on NumericalAnalysis. It builds on standingGrids and takes the next grid in each direction from every grid the unit stands on. Grids that are off-board, inside the footprint, or already counted get skipped. Then AttackDetermine and NextAI both call it through ApplicationBase.analysis, and their own DirectionClass fields can go. The existing checks on opposite PetType and duplicate attackers stay as they are.

A test should place a boss with an enemy next to its bottom-right grid and confirm that enemy ends up attacked. It should also check that a boss at the board's edge doesn't produce negative grid numbers.